The Radar component reads Screen.width in a field initializer to size its car points, when the component is created. Unity does not allow that call at that point. The radar point size should still be 4% of the screen width, but it should be computed at a time Unity permits.

At present `radarCarPointSize` is initialised inline from `Screen.width * 0.04f`. That initializer runs during construction, before Unity allows `Screen.width` to be read, so Unity complains and the value can't be trusted. The fix is to keep the field declared with no initializer and assign it at the top of `Start`. Awake would also work. Start already exists, though, and is the lifecycle point the rest of this component uses. The assignment has to come before the `Device.isWeakDevice` check, because that branch deactivates the object. Putting it first also keeps the field valid if anything reads it later.

The rule stays the same: 4% of the width on both axes, so a 1080 px screen still gives 43.2 px. I also update the doc comment, which currently says the value is read when the component is created. Other code in this class that uses `radarCarPointSize` probably runs after Start, but I still need to check that none of it runs earlier. A test can pin down that after Start the point size equals 0.04 × Screen.width on both axes.